The end-to-end gamepad tests in Mower.Tests are flaky. Stick moves and button presses are held for a fixed number of frames and a fixed slice of wall-clock time, on the hope that the game notices them. When the game catches up on lost time, it reads the pad from an SDL event pump that can be several updates old. A stick move or press is then missed, or it lands late, and the move, turn and menu checks misfire. The cat-kill check also compares an absolute kill count against a fixed value. Inputs should take effect every run, and the cat check should hold however many cats earlier steps killed.

At each stick change the scenario calls VirtualGamePad.SetSticks and then d.Hold(). Hold runs five frames and then waits until a stopwatch passes a tenth of a second. Press works the same way: it sets the button, holds, releases and holds again. Nothing checks that the game actually read the new input. The game takes pad state from SDL's last event pump, and when it runs several updates back to back to catch up, that state can be stale for more frames than a fixed hold covers. So the hold can end, and the stick can be zeroed again, before the game ever saw it deflected. Then moveStep, turnStep, strafeStep and the menu "moves" reading are measured against an input the game never acted on.

I want to wait on the game's own view of the pad, not on a clock. In the driver, Press will wait until Players.Player1.controller reports the button down, then run one more Frame so the game gets an update to act on it. It then does the same for the release. A new Sticks(left, right) method sets both sticks, waits until both controller thumbsticks are within 0.01 of the targets, and then runs a Frame. Bumping the frame count or the time inside Hold would only make the race rarer. Polling the controller ties the wait to the real cause. With a single Sticks call, the set and the wait also cannot drift apart at the call sites. The 0.01 tolerance covers any float scaling on the way through the virtual pad. If the input never arrives, Until still fails with a named message, "the sticks to be read", rather than hanging.

In this scenario file, every SetSticks-plus-Hold pair becomes one d.Sticks call. That covers the menu wrap check in step 4, the move and turn steps in 10, and the strafe and turn steps in 13. Each return to neutral is a Sticks call with both sticks at Vector2.Zero, so the game has also read the sticks at rest before the next step starts. Hold goes away, so I still need to search for any other callers before removing it.

The cat check in step 10 has its own problem. It reports Level.GetNumOfKilledCats() as an absolute number, but the mower may have run over cats while it was being driven around just before. I will record killedBefore next to catsBefore and report only the kills from the two MoveCutterTo passes, alongside the drop in the cat collection. Even so, one pass can catch more than one sprite if cats sit close together. So the assertion should stop demanding exactly "2 2". It should require the kill delta to equal the collection drop, with that count between 2 and 5.

The assertions on moveStep at 0.195 and turnStep at -1.2 stay as they are. They should now pass reliably, since each Step is measured only after the game has confirmed the stick. The engine, cutting-sound and stop checks keep their current waits.